When argument fixing runs on a variable whose details carry no element details, it crashes with a null reference exception instead of leaving the argument alone. That aborts processing of the whole line or file. Variables without element details should be skipped cleanly so processing can continue.

In two places inside VariableDetails_3, a loop walks each entry in argumentList. It trims the entry and calls details.elementDetails.fixContext.TryFixArgument(ref argument, false). When that returns true, it replaces the original argument in arguments and then in line. Neither place checks whether details.elementDetails is set. It is probably null for variables that were never tied to an element, and in that case the call throws before any replacement is made.

The fix is to add a null check on details.elementDetails in the same condition as the call, at both places. With && the call is skipped, no replacement happens, and the loop moves on to the next argument, which is how a failed fix already behaves. I am not guarding fixContext itself, because I have no evidence it can be null. A test should run a line with arguments against details whose elementDetails is null, and check that the line comes back unchanged and no exception is thrown.